Exporting the workspace backup from frmExport fails when the current user has no Spirit MDrafSpr Workspace key under this version in the registry. This happens on a fresh install or a clean profile. The export should still succeed and write a backup that records zero workspaces.

The export opens Software\Sybelix\Spirit\<gVersion>\MDrafSpr\Workspace under HKEY_CURRENT_USER with OpenSubKey, read-only. It then uses the result right away. It reads GetSubKeyNames().Length for the leading Int32 count, loops over GetSubKeyNames() to write each name's byte length and bytes, and closes the key at the end. OpenSubKey returns Nothing when the key is missing, so the count line throws a NullReferenceException before anything useful happens.

An early exit would skip the file layout. The routine ends with End, so skipping ahead would also need care. I'd rather treat a missing key as an empty set of subkeys. The count becomes 0, the loop runs over an empty array, and Close is guarded. The file still gets its Int32 header and closes through the same path.

A test should run the export against an empty registry. It should check that the process exits normally with no error box, and that the file holds exactly a 4-byte zero count. A populated key should still produce the same layout as before.